Item icons in the browser sometimes show the wrong picture. When an icon image is reused, it may first be given an item whose artwork is still loading and then a different item. The slow load finishes late and overwrites the newer icon. Also, an image hidden earlier stays hidden when later given an item with a ready sprite. Each image should always show its most recently assigned item.

Right now `ItemArtwork.Assign` takes one of several paths. If the item has a ready `pickupIconSprite`, it sets that sprite and returns without touching `enabled`. So an image that an earlier call disabled, for a missing item or a pending load, stays invisible. If the artwork is still loading, it hides the image and adds a `Completed` callback to the shared cached handle. That callback checks only that `target` still exists, so every earlier callback on a reused image still fires. When an old item's load finishes after a newer assignment, it overwrites the sprite and visibility. The fix is to remember, per image, the item name it is currently waiting for. `Assign` always drops any pending entry first. The callback applies its result only when the pending entry still matches its item name, and then clears it. I can't unsubscribe from `handle.Completed` because the handle is shared across images, so this check is how a stale callback gets filtered out. `Release` must clear the map along with the cache. The sprite path must also set `enabled = true`.

The test should reuse one image. Assign an item whose artwork still has to load, then straight away an item with a ready sprite. Check that the image is enabled, let a frame pass, and confirm the sprite is still the second item's.